The test helper that enters a run in "fun mode" does not get there the way a real player does. It jumps straight to a screen instead of booting the game and unlocking fun mode as its achievement reward does. One test works around this by booting and unlocking again before calling the helper. The organ-pick test also assumes all 15 trigger and effector kinds are offered, when organs that are still locked should not be. The tests should enter fun mode the realistic way and check that the offered kinds match the unlocked organs.

Right now `EnterRun(fun)` picks `GameBoot.Active<UIStartGame>()` when `fun` is true and `GameBoot.Start()` otherwise. So the fun path never goes through a normal boot, and nothing in the helper turns fun mode on. `TheOrganPickOffersEveryTriggerAndEffectorKind` makes up for this by calling `GameBoot.Start()` and `GameData.GetData().UnlockFunMode()` itself before `EnterRun`. That splits the setup across two places, and it means the helper's `Active` branch is only right when a caller has already booted. I want `EnterRun` to always call `GameBoot.Start()` and then, for fun, call `UnlockFunMode()` as the achievement reward does. Then every caller gets a real boot and the test no longer needs its own preamble.

To be sure the helper really lands in fun mode, the organ-pick test should assert `p.FunMode == fun` right after entering. If unlocking after boot but before starting the run failed to carry through, this catches it early. That ordering probably matters, but the assertion checks it.

The second issue is in the organ-pick comparison. It currently gathers every skill node in `GetCsvWeightSkillNodes()` and asserts there are 15 distinct script names, all of which must be offered. But `WeightOrgan` rows can need an unlock, which comes from achievement rewards, so a fresh save may not offer some kinds. I keep the 15 count as a check on the whole table, so the data still covers every trigger and effector kind. The expected set, though, should come only from weights whose `node_type` passes `GameData.GetData().IsOrganUnlocked`. The test then compares that filtered, sorted set with the type names seen across 60 picks. Equality in both directions means locked organs never show up and every unlocked kind does, with 60 rolls probably enough to see them all.

The `UnityEngine.InputSystem` using appears unused, so I drop it. The comment on the starting-organs test now says the damage numbers show without error, and nothing in that test changes.